The print terminal misbehaves in several small ways. If the backend refuses initialisation, the terminal never tries again. Repeat copies of an applet-8 job lose their placement. After the first printer error, later different errors are never reported. Download replies claim success even when the image never arrived. Some socket messages with non-object data crash the handler, and the head-cleaning check throws when the status query fails. Log lines can go missing. I want each of these to behave correctly so the terminal recovers on its own and tells the service the truth.

Most of these problems are in the form's socket message handler and its timers. When initialisation is refused, the code only handles the branch that sets `isInitial`. Nothing schedules another attempt, so a passing server error leaves the terminal uninitialised until someone restarts it. I'll start `timerInitial` in the refusal branch so the existing timer retries. A test can post a refused pcinit and assert the timer is enabled.

Repeat copies use the print path built from the global print fields. That path treats `globalUsedApplets == 8` exactly like 6 and forces X_LEFT/Y_TOP to "0". The first copy only does that when `customize_size_id` is not "0", so copies two and up lose the placement the first copy had. The placement depends on the incoming message, so I need to keep that value for later copies. I'll store it in a new static beside the other globals when the applet-8 message arrives, and check it in the copies path. A test with two copies of an applet-8 job, with no customize size, should see neither job carry an x_left.

Error reporting dedupes on `lastError`. It compares against `result.ToString()`, but `result` is a dictionary, so that string is probably just the type name. After the first error every later one looks identical and is dropped. Comparing against `data.ToString()`, the converted JObject, makes the text reflect the actual errors. A test should follow an ink error with a paper-jam error and see both sent.

The download events always reply with code 0. `DownloadImage` returns true whenever no exception escapes, even if the retry helper gave up. I'll have it return whether the file actually exists. The `download` and `repeatCreate` replies then report code 1 and a failure message when it doesn't. In the retry helper, `webClient.OpenRead(url)` leaves its stream open on every attempt, so I'll close it straight away.

Several things can throw on unexpected input. The check for `serv_msg_id` compares a type name against JArray and then casts to JObject. Any other token, such as a string or a null value, makes the cast throw. Testing `res["data"] is JObject` covers every case. `timerClearHead_Tick` indexes INFO2 directly, but a failed status query returns SERVER_ERROR without INFO2. I'll use TryGetValue so a failed query just means "not done yet" and the timer keeps polling.

Concurrency and flushing need attention too. The `messages` dictionary is written by `SendMsg` and removed from in the socket handler. A timer enumerates it to resend. These probably run on different threads, and a change during enumeration throws. I'll lock the dictionary around the add, the remove and the foreach. The `Count()` check before the lock is only a cheap early exit. Finally, the log StreamWriter is never flushed, so lines sit in its buffer and can be lost if the process ends abruptly. AutoFlush fixes that at small cost for a log this size. Other files get related fixes, and the tests there cover the printer's SERVER_ERROR path and the pcinit retry.